When the selected organization changes while the user details screen is already busy loading or saving the profile, the reload for the new organization is silently skipped. The screen keeps showing profile and donation data from the previous organization until the user refreshes by hand. An organization change that arrives during a load or save should not be lost. It should be remembered and run once the current operation finishes, so the screen always ends up reflecting the organization currently selected. Manual Refresh can keep its current behaviour of being ignored while busy.

LoadAsync returns right away when IsBusy is set, and the comment says a Refresh or organization change arriving mid-load is dropped rather than queued. Receive(SelectedOrganizationChangedMessage) hands a delegate to _organizationLoads.Run, keyed by organization id, and that delegate just awaits LoadAsync. So when a load or a profile save is running, the runner calls into LoadAsync, the IsBusy guard drops it, and the runner treats that organization's load as done. Losing a Refresh is tolerable because the user can press it again. Losing an organization switch is not, because nothing will trigger another load and the screen stays on stale data for the wrong organization.

I'll queue the switch with a simple pending flag instead of trying to make loads overlap or cancel each other. The delegate passed to the runner checks IsBusy: if an operation is running it sets the flag, otherwise it awaits LoadAsync as before. Both finally blocks that clear IsBusy, the one in LoadAsync and the one in the save path, then call a small helper. The helper clears the flag and starts LoadAsync fire-and-forget. A single bool is enough because LoadAsync reads whatever organization is current when it runs, so several switches during one operation collapse into one reload of the latest selection. I keep the runner in place, since it still handles ordering when no operation is active. I also update the LoadAsync comment so it no longer claims organization changes are dropped.

Edge cases: the helper runs after IsBusy is cleared, so the queued LoadAsync gets past the guard. Any failure in that queued load is reported through LoadAsync's own error handling rather than the runner's, which probably still needs a look. Tests should cover three cases: a switch arriving during a load leads to exactly one follow-up load, the same happens during a save, and a Refresh arriving mid-load is still dropped.